The folder type for phone storage lacks what the rest of the app now expects of it. The root-detection code marks a synthetic internal-storage folder as virtual, internal, non-view and not Android-backed. The page filters view and restricted folders out of export and delete. Transfers need each entry's full phone path, whether it stands for its own parent, and whether its phone is still connected. A new file created inside a folder also gets the wrong path. Folders should carry this state, record the correct path, and be able to force a fresh listing.

Right now DeviceFolder has IsReadOnly, IsRestricted and IsRoot, a DevicePath, a computed VirtualPath and an IsDataRetrieved flag with a private setter. Callers now set IsVirtual, IsDeviceAndroid, IsView and IsInternal on a freshly built folder after construction, so those need public setters rather than init. The page checks IsView and IsRestricted through property patterns in place of separate folder subclasses. The shared entry interface now requires FullName, SameFolder and Disconnected, which DeviceFile already gets. I mirror them here: FullName is DevicePath, SameFolder compares Parent's DevicePath with mine, and Disconnected is true unless _androidClient reports IsConnected. A null client therefore counts as disconnected. I also add IsEmpty over _children and an init-only IsHighlandHidden. What that last flag means is unclear to me, so I only store it.

In the method that creates a child DeviceFile, the constructor is handed path instead of devicePath. That makes the file's DevicePath, and so the FullName that transfers group and sort by, come from the wrong value. I pass devicePath.

IsDataRetrieved can only be set from inside the class, and I'd rather not make it publicly settable. A small Invalidate method resets it so the next RetrieveChildrenAsync goes back to the phone. The rename call sites in the root-detection code and the removed OperationCompleted hookup in the page still need a look to confirm they compile against the real members. Tests should check that a created file's DevicePath matches the requested phone path, and that SameFolder and Disconnected behave with and without a parent or client. They should also check that Invalidate causes a fresh listing.